The fade scripts (FadeOut, SplashFading, SplashBlender, LoadingScreen) all use the same cryptic field names: `fc` for the fade image, `i` for the alpha value, and `fb` for whether the fade is running back toward opaque. SplashBlender also has a timer named `b`. Anyone reading or adjusting these fades has to decode the names before understanding the logic. Rename these fields to describe what they hold, consistently across all four scripts, with no change in fade behavior.

In FadeOut, `Update` has two branches. When `fb` is false, it sets the Fade image's color to black with alpha `i` and lowers `i` by deltaTime while it is above zero. Once alpha reaches zero, it scales the RectTransform to zero so the overlay stops covering the UI. When `fb` is true, it raises `i` back toward 1. `fadeNow` sets `fb` and restores the scale. Nothing about this logic is wrong. The problem is that `fc`, `i` and `fb` say nothing. `i` reads like a loop counter, and `fb` is opaque unless you follow it into `fadeNow`. I'm choosing `fadeImage`, `alpha` and `fadingBack`, since they match what each field actually does in the code.

This is a pure rename. The comparisons, the deltaTime divisors, the scale vectors and the colors all stay exactly as they are. The same pattern is copy-pasted into SplashFading, SplashBlender and LoadingScreen, so I'm renaming it there too and keeping the names identical. In SplashBlender I'm also renaming `b` to `elapsed`, and in LoadingScreen I'm updating the comment that mentions `fb`. All these fields are private, so no other script should reference them. Inspector serialization is probably unaffected, but I still need to check LoadingScreen's public `fade`, which keeps its name. The `GetComponent` call inside Update and the out-of-range color values in SplashFading are left alone for now. Any check should only confirm that fade timing and scene loading behave the same as before.